Card code refers to the same member states under several different names. An able member is called Present, Active or OK, and an empty slot is called Absent, None or Deleted. This makes the cards hard to read and compare. I want one consistent vocabulary for member status across all cards, with no change in behaviour.

In CityChurchByDay, the healing loop first wraps `slot` to 0 when `PresentCount()` is below it. It then skips any member whose `Status(slot)` is not `CharacterStatus.Present`, and raises attribute 6 toward `AttributeMaximum(slot, 6)`. When alms exceed 600, every one of the five slots that is not `CharacterStatus.Absent` gets skill 9 raised by `Skill(i, 8) / 30`. Other cards test the same two conditions under different names: `Active` and `OK` for a fit member, `None` and `Deleted` for an empty slot. I am settling on `Able` and `Empty` and renaming every use.

I could keep the old names as aliases in the enum. That would leave readers guessing whether `OK` and `Present` really differ, so I'd rather rename outright. The enum definition itself, and any cards I haven't touched yet, still need a look so nothing keeps an old name. The comparisons stay exactly as they are, equal versus not-equal, and only the names change. A test should confirm two things. Only an able member gains attribute 6. Above 600 alms, each non-empty slot among the five gains skill 9, whatever the party size.